The startup sync controller builds its server requests with type codes from a separate request enum whose names don't describe what each request does. The saves download and upload use "Statistics" names, and the config-list request is called a bundle request. Startup requests should use the same shared operation codes as the rest of the client and the server, so the request bytes and their names stay consistent.

Right now the startup sync code writes its first byte from NetRequestType. The config-list fetch writes BundleDataRequest. The config-file download writes CfgFilesRequest. The save download sends a single StatisticsRequest byte. The save upload writes StatisticsUpload before the compressed-length, uncompressed-length and data fields. The names don't match the operations, and the request codes don't come from the one shared definition the server presumably dispatches on. Other controllers are moving to the shared operation enum in the same effort: login, license-status reporting, currency statistics and server time. So I'm putting these four requests on it as well: CfgFilesList, UpdateFiles, DownloadSave and SaveFile.

I'm only swapping the type byte. The payload layout after it stays exactly as it is: the version, the ushort name count, and the save header that UpdateSave reads. The server parsing doesn't change. The risk is picking the wrong operation for a request. The old names fit poorly, so I map each one by what the code actually sends. I still need to check that no other code path uses NetRequestType before deciding whether it can go. A test should pin the first byte of each of the four requests to the expected shared operation value, and check that the remaining bytes are unchanged.